The processing sources don't compile against the current CyriTix pixel-type naming. Legacy names like PixelType.Float, F32Y, GrayFloat, Gray32float, Complex32float and Rgb are used throughout. Updating the code to the current names is needed so the project builds again without changing what the primitives check for.

In this file, the validation at the end of the primitive's check requires the heightmap to be PixelType.Float. If it isn't, it throws WrongOutputPixelType naming PixelType.Float as the expected type. The CyriTix enum now uses Gray32Float for single-channel 32-bit float, so I rename both the comparison and the expected type in the exception to match. That keeps the message consistent with the check. The file also imports Zenlelio.Micro.Processing.VitroTopography as a namespace. Since VitroTopography is a type, it has to be brought in with using static instead, or its members won't resolve.

The same renaming runs through the sibling files. GCV's output becomes Gray32Float and its complex input type becomes Gray64ComplexFloat. The scripting default for CombineHls becomes Bgr24. The displacement outputs become Gray32Float, which leaves a ternary whose two branches are identical; that should get a look later. The comments there still say F32Y and GrayFloat and probably need updating too. A test should pass a non-Gray32Float heightmap and assert that the exception names Gray32Float.